The keyboard-driven activation wizard test under Xvfb is flaky. When it runs after the other windows' tests, some of its keystrokes now and then get lost. It should pass reliably no matter which other test classes share the run. Intermittent failures hide real regressions.

ActiveWizardTests drives the activation wizard by sending keys under Xvfb. No window manager runs there, so the X state that earlier window tests leave behind is never cleaned up. When xunit schedules this collection after those tests, keystrokes are sometimes dropped. Resetting that leftover state from inside each test would be fragile, because I can't say exactly what leaks. The simpler fix is to run the wizard collection first. I'll add an assembly-level TestCollectionOrderer that sorts collections whose DisplayName contains nameof(ActiveWizardTests) ahead of the rest. OrderBy is stable, so the other collections keep their relative order.

Separately, the WaitFor helpers and the marker polls in the other test files treat a file as ready as soon as it exists. A shell script's redirect creates the file before it writes to it, so a read can return empty text. Those loops should also wait for the file length to be non-zero. A rerun of the suite should then show the wizard test stable.